When a market watch window opens with rows already loaded, the server is never asked to start streaming for those rows, so they stay empty until something else subscribes them. The watch should request its existing rows as soon as it shows.

Right now the MDI routine creates the market watch form, makes it an MDI child, shows it and records it as gfrmActiveMarketWatch. Nothing here tells the server which rows the watch holds. Rows added later send their own "Open", so the gap is only the rows the watch loads with. My fix is to read the form's Helper right after it is shown. If the helper exists and its MW_Datahash has entries, I send one "Open" message through SendMarketWatchOpenClose. The message holds the user id, the login key, the helper's ID and the hash keys joined with "~". One batched message is simpler than a per-row call, and probably matches how the row-add path already builds its message, though that still needs a look.

I skip the call when the helper is Nothing or the hash is empty, so an empty watch sends nothing. Keys go out in hash order, so the test should sort them before comparing. The test should check that the first line written after opening splits into "Open", user, key and watch id, and that the fifth field holds every row key, such as "501^5^3^501^0". Tests that don't care about the open message need to read and discard that line first.